In the in-process online match tests, the guest peer shares the menus' matchData with the host, so it does not behave like a separate machine with its own match settings and pad. The guest should have its own matchData, in which the second player's pad plays the away team. Tests should check the guest's own values and drive the guest's pad explicitly. This matters so the two-peer simulation matches what really happens on two machines.

Today the tests read matchData.Instance as the one shared source. The start test takes the away formation from that global and says the away team, having no pad, got a formation drawn by the match. In the out-of-bounds case the test only waits and expects the guest's team to throw in and play on. Once the guest builder gives the guest its own matchData and sets playersTeam[1] to away, the guest's throw-in needs a real input from that pad. matchData.Instance is also swapped per peer before each behaviour runs, so between messages it no longer reliably points at the guest's copy.

So the formation check reads the away formation from the matchData under the "Guest" root (GetComponentInChildren<matchData>). That is more reliable than whatever singleton happens to be current. The out-of-bounds input becomes "wait 3", "press 1 pass", "wait 2": the second player throws in, then there is time to settle before asserting. The assertions themselves stay the same: the guest ball is dribbling by team 1, and the host ball is BallState_Dribbling_Remote.